The number of cities, 487, is hard-coded as a bare literal in loops throughout the game code, including the investment screen's fuel-storage, advertising and service-expense calculations. Changing the city count means hunting down every copy. The count should come from one shared definition, so every loop stays consistent.

In the investment screen, three loops run from 0 to below 487. One sums fuel_tank over gl.UserAirport for the current company. One adds advertising expense for airports with owned_slot above zero. One handles gl.AirportInfo entries whose own field matches CompanyIndex + 1. The same literal appears in city search, save/load, route clearing, planet rendering and elsewhere. That means the city count is duplicated everywhere the arrays are walked. If the data ever holds a different number of cities, these loops will either miss cities or run past the arrays' bounds.

I'll make every one of these bounds refer to Global.CityNum, so one constant sets the count. I'm only replacing the literal 487, not the logic around it, so behaviour should stay the same as long as the constant is 487.

The investment loops are plain 0-to-N scans, so the change is mechanical. Other places need a closer look. PlanetManager still has an outer loop bounded by 486, which probably should become CityNum - 1. The arrays themselves may also be allocated with a literal size somewhere else, so that needs checking.

A test should confirm that the fuel-storage and expense totals are unchanged when the constant is 487.